Unloading or reloading scenes leaves things broken. A VRStart that is destroyed clears the shared instance even when another VRStart owns it. Closing UI panels during teardown can wipe the wrong current panel or fail on a missing selection target. Guides should also stop being tied to the CAD file, so loading a guide no longer depends on it.

At the moment, VRStart's OnDestroy sets Instance to null unconditionally. The doc comment already says only the first VRStart to wake claims Instance. So when a later, duplicate VRStart is destroyed, it clears the reference the surviving one still holds. I'll make the clear conditional on Instance == this, and reword the comment so it says it is the owner's OnDestroy that releases it. UIPanel.OnPanelClosed has the same flaw. It nulls UINavigationManager's CurrentUIPanel whatever that panel is, and it dereferences SelectOnClose, which may be unassigned or already gone when a scene unloads. So I'll clear only when the current panel is this one, and skip the selection when SelectOnClose is null.

Separately, the Guide property on CADFile is going away. The load coroutine in VRStart will pass _guideFile to GuidesManager.LoadGuide instead of file.Guide. I still need to check that _guideFile is set before that point. The guide tests also read CurrentBaseCADFile.Guide, so they should load "Line Check" by name. Tests should pin down three things: destroying a non-owning VRStart keeps Instance, closing a non-current panel leaves CurrentUIPanel alone, and a guide still reaches its start panel.